Converting DataTable rows into entity objects fails whenever an entity has a property that is not a number or a string, such as a DateTime. Every such column is currently assigned its text form, and that assignment throws for anything other than string or object properties. Mapping should give each property a value of its own type, nullable types included, so entities with date or similar columns can be filled.

Today the row-to-entity mapper treats integer-like types specially, and in the final branch calls pi.SetValue with Convert.ToString(obj) for every other property type. Reflection can't assign a string to a DateTime, bool, Guid or similar property, so mapping throws as soon as an entity has one of these with a non-null cell. The comment above that branch already admits this. DBNull cells take the separate default/null branch, which stays unchanged.

I'll keep the string form only for string and object properties. Otherwise I'll unwrap Nullable with Nullable.GetUnderlyingType, because Convert.ChangeType can't target Nullable<T> directly and a DateTime? property should get a DateTime. If the cell value is already an instance of the target type, I assign it directly and skip conversion. Otherwise I fall back to Convert.ChangeType. That still throws for conversions that IConvertible doesn't support, such as Guid from a string or enums from ints, which I'm leaving alone for now. Tests should cover a DateTime column into DateTime and DateTime?, a string column still arriving as a string, an int cell into a decimal property, and a DBNull DateTime still going through the null branch.